TutorialSystem throws a NullReferenceException whenever code asks for the current tutorial step while no tutorial is active, for example before one has started or after one ends. When nothing is running, asking for the current step should just report that there is no step. The file also carries unused using directives that should go.

The current-step property in TutorialSystem reads CurrentTutorial.sequence.Count and returns the entry at _index, or null once the index runs past the end. It never checks whether CurrentTutorial is itself null. Any caller that polls the step while no tutorial is loaded therefore crashes instead of getting null. Since TutorialSystem is IUpdatable, the property is probably read during per-frame updates too. I add a null check on CurrentTutorial ahead of the bounds check, so the expression short-circuits and returns null, the same "no step" value callers already handle at the end of a sequence. Guarding every caller instead would spread the fix around and make it easy to miss one. I leave a possible negative _index untouched, since nothing here points to it.

While in the file I remove the unused usings for Com.ElroRia.Match3, its Views, the GameMode SettingsManager and Tutorial.Event. I still need to confirm the file compiles without them. A test should check that the property returns null with no tutorial, returns the right entry at a valid index, and returns null past the end.